The map's right-click "add departure airport" and "add destination airport" commands do nothing when chosen. Picking either should set the airport nearest the clicked spot as the GPS flight plan's departure or destination and redraw the route. That is how the airport marker's own menu already behaves.

Right now AddDepApt has an empty body, and AddDestApt is empty too. The menu items bound through MapAddDepAptCommand and its destination counterpart are therefore dead. CanAddDepApt and CanAddDestApt may enable them, but executing them has no effect. The view model already records RightMouseMapPos. DataMgr can resolve that position to the nearest airport with GetNearestAirport. I don't want to write a second path that touches the plan and the route drawing directly. Instead I'll raise onFltPlan_Modified with a P2A_PropertyChangedEventArgs carrying "DepartureAirport" or "DestinationAirport". I take that to be the handler the airport marker menu already goes through, so both entry points share the same update and redraw.

One edge case is what GetNearestAirport returns when no airport is near, probably null. I still need to check how onFltPlan_Modified handles a null value. A test should pin down that a right-click followed by each command sets the matching plan field to the nearest airport and triggers a route redraw.